ProfileManager keeps the user and secret strings from Init in public static fields that nothing uses, since profile values are plain PlayerPrefs keys. That unused state misleads readers. It should go, and the header comment should drop its stale parenthetical.

Right now Init copies its user and secret arguments into the public static fields ProfileManager.user and ProfileManager.secret, then creates a new UserProfile. The doc comment already admits that the profile's values are plain PlayerPrefs keys, so those two fields are leftover state with no reader in this class. Exposing them publicly only invites code to start depending on them. I'll delete both fields and the two assignments in Init. I'll reword the summary to say plainly that the strings are not used.

I'm keeping Init's signature with user and secret rather than dropping the parameters. Changing it would force every caller to change, while leaving it keeps this a local cleanup. What still needs a look is whether anything elsewhere reads ProfileManager.user or ProfileManager.secret, because that would stop compiling. The header comment's "(missing from the first commit)" aside goes, as it does in PlayerPrefsHelper. A test should pin down that Init still leaves userProfile as a fresh, non-null UserProfile.